Report generation has test coverage for the application-domain path, where pumps show up in the PDF, but nothing checks the topology side. A user can select a station in the topology explorer and ask for a report, yet no test shows that the station the client was shown actually appears in the generated report. We want a test that creates a system with a station and fetches the topology data the client would see. It should then generate a PDF for that station and confirm it succeeds without warnings, with a topology section that names the station.

The reporting tests in this file generate a PDF for a newly created system and check it for "Application Domain" and "Pumps". That covers only the application half of the report. The topology explorer path goes through a different flow: the client first calls FetchReportData with IsTopoExplorerSelected set and gets back a TopologyCatalog. It then sends GenerateReport with a ReportFeedbackReply whose TopologyReply lists the chosen station records. Nothing ties those two steps together, so a break in either one would go unnoticed.

I want the test to follow the client's order. I create the system through the Systems console command, as the other tests do, and look up its PeSystem in the global context. Inside ServiceHub.Instance.Run I make sure a Topology.DomainRoot exists, creating it only if the data provider has none, because the system-creation path may or may not set one up. I then add a StationNode under the root. Next I read the station back from the system's own context. The station's Identifier must appear in the fetched catalog, since the report is only meaningful if the client could have picked that station.

For the generation step I send a TopologyExplorerReply with ShowStationNode set and one StationNodeRecord built from the station's Key and Identifier. That matches what the client would send back. SystemReportDetails needs the same fields the existing test supplies, including the logo path under Resources. ClientFeedbackProvider.Channel has to be stubbed to return a successful GenerateReportFeedbackReply pointing at a temp path, so no real client is needed. I reuse BackupTests.Run for both commands rather than calling the server directly, to stay consistent with the existing tests. The file also needs the collections namespace for the List and the reporting namespace for the record and reply types.

The assertions should pin down four things. The command succeeds, and ReasonForFailure is passed along so a failure is readable. ReportGeneratedWithWarnings stays false, because a silently skipped station would probably show up there. The PDF contains the "Topology Domain" heading. The PDF also contains the station's identifier. I read the PDF as text, as the existing test does, which relies on the renderer writing those strings in plain form. If that ever changes, both tests will fail together, which is acceptable.